Deleting a player whose headband is connected switches the headband off on the base. The player, though, stays in the game and keeps showing in the team admin and game menu views. Deletion should remove the player from the game and from both views once the headband is off, just as it already does for a player with an unconnected headband.

Right now HeadBand.Off only hands the work to HeadbandHandler.instance.DeleteHeadband, passing withTaggers and the caller's callback straight through. The base forgets the headband and it is deleted, but nothing takes its player out of Gameplay. So a connected player removed through the "DeletePlayer" menu stays in the players list and in the UI. I'll wrap the callback. When DeleteHeadband reports success (off is true), I call Gameplay.instance.DeletePlayerFromGame(this). Then I pass the result on to the original callback, null-safe. If switching off fails, the player stays. That seems right, because the headband is still live on the base.

I'm doing the removal in Off itself, not in each caller, so every path that switches a headband off keeps game state consistent. Callers that already remove the player themselves still need a check for double removal. The test should wait until the headband is gone from RadioBase and the player is no longer in Gameplay.playersList. After a frame, both the TeamAdminHidder and GameMenuSpawner player containers for the team should be empty.